The move logic, along with many other logic classes, releases one-off screen locks by calling LockLogic.RemoveScreenLock with the short name. That name needs to resolve unambiguously to the global lock logic in RenveFen.Logic.Global. It should keep doing so no matter which namespace the calling class lives in or which usings are present. Lock release has to keep working exactly as it does today.

In this file, every move method keeps any exception in exSave. It then releases the lock with `await LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff` is set, and only after that rethrows through `ExceptionDispatchInfo.Capture(exSave).Throw()`. The short name `LockLogic` depends on how the compiler resolves it from `RenveFen.Logic`. If another type with that name becomes visible, the call could become ambiguous or bind to the wrong class. That could happen through a nested namespace or an extra using. I want the call bound to `RenveFen.Logic.Global.LockLogic` explicitly.

I could add a using or an alias per file. But the same call appears in many files with different namespaces and brace styles, so writing the fully qualified name at each call site is simplest. It is also the same everywhere and does not touch anything else in those files. The order of release and rethrow stays exactly as it is: release first, then rethrow the captured exception. Other callers in files I am not editing here still need a check, and so do any leftover usings that might now be unused. A test should confirm that a one-off lock is removed both when a move succeeds and when it throws, and that the original exception still reaches the caller.